Several File menu and tree actions misbehave. After renaming a workspace, project or probe library in its properties dialog, the tree node loses its "Workspace: ", "Project: " or "Probe Library: " label. Exporting a hole, project, probe or probe library finishes with no message, so the user cannot tell whether it worked. Cancelling the project choice when importing a datalogger does not stop the import. Finding a hole's project, and starting the live-readings program, only work with backslash paths. All of these should behave correctly and report back to the user.

Today the properties handlers for workspace, project and probe library nodes check whether the Name on the node's Tag changed. If it did, they set currentNode.Text to the bare name. The nodes carry a kind prefix ("Workspace: ", "Project: ", "Probe Library: "), so a rename quietly drops it. The node then looks different from its siblings until the tree is rebuilt. The fix is to put the same prefix back on in each of the three branches. I should check that these strings match exactly what the tree builder uses, so a renamed node cannot differ from a freshly loaded one.

Several places get a project id from a hole's FullPath by cutting on '\\'. One trims a trailing backslash with EndsWith, then takes the part before the last slash and then the segment after the new last slash. The hole export, the project export and the second hole-export branch each drop the last character, Split on '\\' and take the second-to-last element. The live-readings launch builds its executable path by appending "\\SELSAVIO-604D_LiveRdgs2.exe". With a path that uses '/', as the new import/export tests do when building paths from the temp folder plus "/", none of these work. Split returns a single element, so taking Length - 2 fails, and LastIndexOf returns -1, so Substring fails too.

For the Split calls I'll split on both '\\' and '/', because those paths can arrive in either form. For the EndsWith/LastIndexOf pair in the current-hole lookup I'll use Path.DirectorySeparatorChar. For the launch, Path.Combine is the obvious tool and removes the hand-written separator. That lookup now accepts only the platform separator, while the split sites accept both. If mixed separators can reach that spot on Windows, it still needs a look. All of these still assume FullPath ends in exactly one separator and that the hole folder sits directly inside its project folder, as the comments say.

The datalogger import calls SelectNewProject when the selected node isn't a project. It then walks the workspace's projects to decide whether the id is new. If the user cancels, prjId is probably the empty string. The code would then go on and most likely create or target a project with no name. Returning right away when prjId is "" matches what a cancel should mean. I should confirm that SelectNewProject really returns "" on cancel and never returns null.

The four exports (hole, probe, probe library, project) build an ImportExport and call the export method, then say nothing. ImportExport already exposes ErrorMessage. Showing it in a MessageBox captioned "Hole Export", "Probe Export", "Probe Library Export" or "Project Export" gives the user feedback in each case. I need to check what ErrorMessage holds on success. If it is empty after a clean export, the box would be blank, and that should be fixed in ImportExport rather than worked around here. The data-file export dialog is being changed alongside so that it also reports a summary, which keeps the export paths consistent. On the library side, an imported probe will keep its exported id when the target library doesn't already have it, so imported holes still find their probe. A file that isn't valid XML will be rejected with the same "is not a … export file" message instead of an XmlException.

Tests should round-trip each element kind through export and import into a second workspace manager and compare the stored settings. They should use '/'-terminated paths so the project-id derivation is exercised without backslashes. They should check that an imported probe keeps its id when it is free and gets a new one when it isn't. A non-XML import file should produce the "not a … export file" error. The tree-label and cancel fixes are UI behaviour. They are probably best checked by hand, unless the form's handlers can be reached the way the tests reach other private members.